Printing an outpatient invoice comes back empty whenever one of the supporting tables d, e, f, g or h has no row for the hospital (hjalriria) id. The invoice should still print from its main data, with the missing parts left blank, so staff are not blocked.

Right now the invoice query filters every joined alias (c, d, e, f, g, h and a) with a plain equality on hjalririaid_chr. This works like an inner join. If any of the lookup tables d through h has no row matching the hospital id, the whole result drops out and the print comes back with nothing. Tables c and a hold the invoice itself, so they must stay strict, while d through h are supplementary. The join conditions between those tables sit outside the shown lines and still need a look, because they must also be outer joins for this to work.

The query uses Oracle-style (+) joins, so I will mark the hjalririaid_chr filters on d, e, f, g and h with (+) to match that style, and I will not rewrite the statement into ANSI joins. The number and order of parameters stay the same: seven ids, then the invoice number, as the comment on positional binding says. So the binding code needs no change. A test should pin down that an invoice with a missing d–h row still returns one row, with nulls in those columns.